Reading FrameAssignments on the frame assignments collector more than once returns a growing list: each read adds the same assignments on top of earlier ones, so callers get duplicates. Repeated reads should give the same set of assignments each time.

Today the FrameAssignments getter walks the tree again on every read by calling CollectAssignments, which appends into the shared _assignments list. Nothing resets that list between reads. The second read therefore returns the first read's assignments plus a fresh copy, and this is even written down in the doc comment as expected behaviour. One fix would be to cache the first result and skip the traversal. But the getter is plainly meant to reflect the tree's current state, so I'd rather keep re-traversing and just clear _assignments before collecting. It can be null before the first read, so the clear needs a null check. The doc comment also has to change so that it says each read refills the list.

The test should build the collector the same way the other tests in this class do: the Lamp tree, then creating the collector by its component GUID and initializing it with the create arguments and the tree. It then reads FrameAssignments twice and asserts that the two sets of paths are equal. That pins the fix down, since any accumulation makes the second read longer than the first.